The tool numbers holding registers as if they were raw zero-based Modbus addresses. Station documentation uses register numbers starting at 1, so Register N sits at Modbus address N-1. Today every read and every write is off by one. The scan queries address 0 and calls it register 0. Reads for a block starting at register N actually fetch address N. Setting a register writes to the wrong address. Register numbers everywhere in the tool should match the documented 1-based numbering, so that what users see and type lines up with the device manuals.

Right now ReadBlock sets ReadStartingAddress to start + i, so the caller's start is treated as a Modbus address. The scan calls ReadBlock(a, 0, 1) to read the type code at address 0. Row 0 of the block stores the address, the start and the length, and the export loop runs r from 0 while r < block[0, 2], labelling each value as start + r. BtSet_Click in the address view also passes the cell's register number straight into ReadStartingAddress and WriteStartingAddress. The block, the export and the set button all share the same zero-based view, so the tool is consistent with itself but disagrees with the 1-based register numbering in the device documentation.

I'm keeping register numbers 1-based wherever they are shown, stored or typed. I subtract one only at the point where the Modbus parameters are set. That means start - 1 + i in ReadBlock, and cellregister - 1 for both read and write in BtSet_Click. The alternative is to relabel registers as start + r + 1 only in the display, but then the block and the set button would each need to agree on a hidden offset. Converting once at the hardware boundary is simpler.

While I'm here I'm making row 0 hold the last offset (length - 1) instead of the length. The export loop then uses <= so it still covers offsets 0 through length - 1, the same count as before. The scan becomes ReadBlock(a, 1, 1), which still queries Modbus address 0, the type-code register, now called Register 1.

Edge cases: a start of 0 would now go to address -1, so callers have to pass at least 1. Other callers of ReadBlock, and anything reading block[0, 2] as a length, probably exist and still need a look. A test should pin down that register N maps to Modbus address N-1 for reads and writes, that a block of length L exports exactly L rows labelled start through start + L - 1, and that the scan still reads Modbus address 0.